This class is harder to read than it needs to be. The constructor sets up its View through a row of throwaway locals that only copy the engine's default view size into a rectangle at the origin. The direction switch that builds the two search vectors from `fallingBox` wraps every integer in an explicit float cast and extra parentheses. The code should say what it does plainly, so that later work on this class is easier. Behaviour must stay exactly the same.

In the constructor, `x` and `y` are always zero, and `toWidth` and `toHeight` just copy `Engine.DefaultView.Width` and `Height` before being passed to a new `Rectangle`. Nothing else uses them. I can put those values straight into the `Rectangle` for the `View<Inputs>`. `this.Engine` and `Engine` name the same member here, so dropping the qualifier is purely cosmetic. The next step, which assigns the view to the `AudioPlayer<Inputs>` service, stays as it is.

The direction switch sets `vector1` to the box's top-left corner. It sets `vector2` to a point on the matching edge of the area: x at 0 for Left and `Width` for Right, y at 0 for Up and `Height` for Down, each at the box's `X` or `Y`. All of these values are integers, probably `Rectangle` members and the int `Width`/`Height`, being passed to `Vector2`'s float constructor. The int-to-float conversion happens implicitly and gives the same value as the explicit `(float)` cast, so removing the casts and the extra parentheses changes nothing. I'm not replacing the switch with a lookup table or helper. The aim is only to cut noise, and keeping the switch keeps the four cases easy to compare against each other.

This goes with similar tidying elsewhere in the project: typo fixes in field names, inlined temporaries, and fewer redundant casts. None of it should change behaviour. A test should pin that down. The `View` rectangle should still be at (0, 0) with the default view's width and height. The nearest-object search should still return the same `SpriteObject<Inputs>` for each of the four directions, given a fixed layout of boxes.